In the door card builder, the footer's button stack is held in a local called `path2`. The name says nothing about what the panel is, so the code is harder to read than it needs to be. Give it a name that matches its role as the footer, with no change to behaviour.

The card-building method in DoorFaces puts its footer buttons in a StackPanel named `path2`. The panel has Spacing 6 and a top margin of 4. For each button from `Footer(state, browser)` it makes a control, and every kind except Link stretches horizontally. The panel is added to `stack` only when it has children. The comment above the panel already calls it "the footer", but the variable name does not. `path2` reads like a leftover and hides the panel's purpose. Other files in this pass get the same kind of cleanup, such as `els` to `elseBox` and `m2` to `member`.

I'll rename the local to `footer` everywhere it is used: where it is declared, where children are added, and in the empty check before it joins `stack`. The name is local to the method, so nothing outside it is affected. I should still check that no other local or field called `footer` in that scope would clash or shadow it. Layout, the empty-footer skip and the Link-only natural width all stay the same. A test adds nothing here beyond confirming that the build compiles and existing card tests still pass.